The LD whitelist ignores which package an entry belongs to, and QueryWhitelist returns a flat list of "uid=… remark=…" lines. Whitelisting should be per package. Submissions to /ld/whitelist carry a package_id. QueryWhitelist should report each package, android(400000012) and ios(400000011), with its uid count and entries, and show each entry's id. Whitelisting the same uid again should update its remark in place, keeping the same id, instead of adding a duplicate.

Today the test posts uid and remark to the platform's /ld/whitelist and only checks that QueryWhitelist answers code 0 with a message that contains "uid=w1 remark=qa". The whitelist probably keeps no package, so there is no way to tell an android entry from an ios entry. It also probably doesn't matter whether a second post for the same uid adds a row or replaces one. The message shape needs to carry this. It should have one section per package in the form "android(400000012): N uid(s)", matching how SyncPackageInfo already names packages. Each entry line should end with an id, so that updates can be told apart from inserts. Keying entries by package and uid, and upserting on repeat, is simpler than checking for duplicates when reading them back.

I am folding the check into a local helper that posts with package_id 400000012, queries, and pulls the id out of the android section with a regex. The test has to pin several things. ios(400000011) still reports 0 uid(s). android reports exactly 1 uid(s) after the first post and still 1 after the second. The remark changes to "again" while the extracted id stays equal and non-empty. The server side probably needs a look: the endpoint must read package_id, storage needs a unique key on package plus uid, and the query formatter must list every known package, including empty ones. The SyncPackageInfo and unknown-command assertions stay as they are.